The ad event handlers in the TeltaNex ads code take parameters named `obj`, which says nothing about what they carry. The IronSource error, placement and availability callbacks should have parameter names that describe their contents. This is part of a wider readability cleanup of vague names such as `obj`, `temp`, `go` and `g` across the namespace. Readers and future maintainers should be able to understand a handler's signature at a glance. Behaviour must not change.

Each IronSource callback here (banner load failed, interstitial show failed, interstitial load failed, rewarded video show failed, rewarded, availability changed) takes a single argument named `obj`. That is probably the default name an IDE produces when it generates a handler for an event subscription. None of the bodies read the argument. They only log a message, or in the rewarded case invoke `rewardedActions` and then log. I'll name each parameter after its type and meaning: `error` for the IronSourceError ones, `placement` for IronSourcePlacement, and `available` for the bool availability flag. Because the handlers are wired up by method group, parameter names don't affect subscription. No call sites need to change, and the rename has no runtime effect.

I'm deliberately not touching behaviour in this pass. The doc comment warns that `rewardedActions` is null until `ShowRewardedVideo` has been called with a popup that has a reward. That hazard should be handled separately, not mixed into a rename. The same goes for the misspelled "Intertestial" log strings. Related renames in other files (`fetchTask`, `section`, `item`) are part of the same cleanup and are also rename-only. No new test is needed beyond confirming that the project still compiles and that ad events still log as before.